In the boss bullet spawner's nearest-ship lookup, the names are misleading. ClosestTarget is a distance, not a target, and target_s is just a loop candidate. Readers confuse these with the real target field. Rename them so the targeting code reads plainly, without changing behaviour.

UpdateTarget in bossBulletSpawnerMulti finds every object tagged "Spaceship" and keeps the one at the smallest Vector3.Distance. It assigns target only if one was found and that distance is within radius; otherwise it clears target. The float holding the best distance is called ClosestTarget, which sits right beside SelectedTarget and the target field and reads as if it were another target. The loop variable target_s is also unclear.

I'll rename the float to closestDistance and the loop variable to candidate. That changes only local names, so no other code depends on them. The strict less-than in the loop and the less-than-or-equal check against radius stay exactly as they are. The same kind of naming cleanup belongs in the sibling scripts, such as bossBullet's spaceship/spaceships swap and the bomb scripts' check flag. A test, if any, would check that the nearest ship within radius is still chosen, that a ship exactly at radius still counts, and that target becomes null when no ship is in range.